Entering the Konami code never completes the Konami cheat. On the final "A" the input is credited to the letter sequence, because that one is checked first. Each code should finish as the cheat the player was actually typing, and the letter code must keep working.

Both sequences share one `sequenceIndex`, and each input is checked against `huoquanjiaSequence` before `konamiSequence`. The two expect the same input only at the last index, the final "A". So a player who correctly enters every earlier Konami step falls into the huoquanjia branch on that last press, and the Konami branch never runs. Swapping the check order would only move the same problem onto the letter code.

Instead I want the tie decided by which sequence matched the previous input. I'll keep a `lastWasKonami` flag, set it in each branch, and let the huoquanjia branch yield only when the last match was Konami and the current input also fits Konami at this index. The flag starts false, so with no history the letter sequence keeps priority. It isn't cleared when the sequence resets, but it only matters where both sequences expect the same input, so a stale value should be harmless. The shared index still lets mixed inputs advance, which I'm leaving alone. Tests should enter the full Konami code and confirm the Konami branch finishes, then enter HUOQUANJIA and confirm it still finishes as the letter code.